Only admins can get a paged, status-filtered list of bookings today. Customers and professionals also need to list their own bookings with the same paging and status filtering, limited to bookings that belong to them, so each role can follow its appointments.

AdminListAsync does all the listing work in one place. It clamps Page to 1 and PageSize to 20 when they are below 1, parses the optional status, starts from _db.Bookings.AsNoTracking(), filters by status, and then pages the results. Copying that body for each role would split the paging and status rules across several copies. Instead I turn it into a private method that takes a Func<IQueryable<Booking>, IQueryable<Booking>>. The caller's scoping runs on the base query first, and the status filter and paging run after it. The admin entry point probably becomes a thin wrapper that passes an identity filter. Customer and professional entry points pass a Where on their owner id. I also move the primary-constructor fields _db and _fileStorage out of this part, probably into one shared part of the partial class, so each part does not declare them again. The interface still needs a look so it exposes the new role methods.

Tests against the API factory should show three things. A customer sees only their own bookings and never another customer's. The admin list still returns every booking. The status filter and the page defaults work the same for every role.